When a client is chosen, the preselected property names it is handed are dropped if they arrive before the client's properties have loaded. Loaded properties that share a name also cause a crash. Preselected names should stay selected once loading finishes, and duplicate names should not break selection.

LoadSelectedItems walks OutputItems and looks each name up in DataList with SingleOrDefault. Two problems follow. First, the lookup only works if DataList is already populated. The method that takes a clientId sets the id and awaits LoadDataAsync, but never matches the selected names against the freshly loaded list. Names supplied earlier therefore match nothing and are silently lost. Second, SingleOrDefault throws as soon as two loaded items share a PropertyName.

My fix is to call LoadSelectedItems right after LoadDataAsync completes, so the names are matched against the new data. I also want to switch to FirstOrDefault, which picks the first match instead of throwing. Names that still don't appear in DataList continue to be dropped. The doc comment and the inline comment both need updating to describe this.

Tests should check three things. Names set before the client loads end up selected afterwards. A duplicate PropertyName no longer throws and resolves to the first item. Calling the method more than once doesn't add duplicate selections, which still needs a look at how LoadSelectedItems clears its target collection.